The Stock Levels table has a filter button, but it does nothing and its badge always shows zero. With many products spread over several categories and locations, there is no way to narrow the table to one category or one location. I want a filter dialog with a category choice and a location choice. The table should show only matching rows, still respect the status tab and search, and show how many filters are active. I also want a way to clear them. Separately, sorting by the Reserved column comes out in reverse order and should be fixed.

Right now the view model hard-codes `ActiveFilterCount` to 0 as a computed property. Nothing else in `StockLevelsViewModel` backs a filter. `FilterItems` narrows `_allItems` only by the selected status tab, then hands the result to `SearchAndSort` and `Paginate`. The table's filter affordance probably binds to `ActiveFilterCount` and to an open-filter command, so it sits there inert. While reading the sort map I also saw that the "Reserved" key computes `AvailableValue - InStockValue`. That is the negative of reserved stock, so ascending and descending come out swapped. I'll flip it to `InStockValue - AvailableValue` at the same time.

I'm keeping the draft and the applied values separate. `FilterCategory` and `FilterLocation` are observable properties the modal's dropdowns bind to. A private `_appliedFilter` tuple is what `FilterItems` actually reads. That way, changing a dropdown and then closing the modal doesn't quietly filter the table. On open, the drafts are reset from the applied tuple, so the dialog always reflects what is on screen. Filtering directly off the bound properties would be simpler, but it would re-filter on every dropdown change and make Cancel meaningless. `ActiveFilterCount` becomes a settable observable property, because it has to reflect only applied filters and notify when they change.

The option lists are built when the modal opens, from the distinct, ordered `CategoryName` and `LocationName` values in `_allItems`, with "All" in front. Doing it on open rather than at load means a location created by a transfer shows up without extra plumbing. Some edge cases need care. A dropdown can push a null selection, so Apply falls back to "All" for each. Apply resets `CurrentPage` to 1, since a narrower result set may have fewer pages than the current page number. Clear sets both drafts to "All" and reuses Apply, so the count, paging and refresh stay in one path. The category and location conditions are ANDed with the tab condition before search and sort, so all three compose.

The view needs matching work. There should be a modal with two dropdowns bound to `CategoryOptions`/`LocationOptions` and the draft properties, plus Apply, Clear and Close buttons on the new commands. The table's filter button probably binds to `OpenFilterModalCommand`, and its badge to `ActiveFilterCount`. I still need to check how other pages wire their filter modals so this one looks the same, and how the table control exposes its filter count and click command.

A test should go through the real page. Put the same product in two locations via a transfer, open the filter, pick "Shop Floor" and apply. Then assert that exactly one row remains with the expected in-stock value. Also assert that the `DravonexTable` inside the page reports a `FilterCount` of 1, which proves the binding and not just the view model. Clearing should bring back both rows and drop the count to 0. The Reserved sort fix could use its own check of order on a couple of items with different reservations.